The Outlook-side sync code has unclear or misspelled local variable names. One example is `wkMastet`, which holds a recurrence pattern and not a master item. These names make the recurrence-exception and item-collection logic harder to read and maintain. Rename them to reflect what they hold, with no change in behaviour.

In the save path for recurring items, the local `wkMastet` holds the result of `this.item.GetRecurrencePattern()`. The name is misspelled, and it suggests a master appointment when the value is really a pattern. Each exception is then looked up through `GetOccurrence(v.OriginalDate)`, and the pattern is released with `Marshal.ReleaseComObject` after `this.item.Save()`. I'm renaming it to `wkPattern` so the loop reads correctly. All four uses have to change together, including the two in the COM release, so that the release still targets the same object.

The item-collection code has the same problem. I'm renaming `date1`/`date2` to `after`/`before`, `result_eve` to `appointment` and `flag` to `isTarget`. There I'm also inlining the temporary `Eventex` and dropping a stray semicolon. None of this should change behaviour. The Restrict filter string, the saved-item check and the response-status conditions keep their logic. Existing sync tests covering recurring exceptions and the date window should still pass unchanged.